The injected services on CodeCruiserAuthoringService are stored in fields with opaque names such as arx, ary, arz, asc and arv. This makes the authoring code hard to read and review. The fields should have descriptive names, with no change in behavior.

Today the constructor assigns eight dependencies to fields named arv, aru, arw, arx, ary, arz, asc and asd. In this part of the partial class, arx, which holds the IDomainGenerationService, is called to repair empty user management wizards, to create screens, and to populate wizard pages for every wizard in the module. Nobody reading these calls can tell which service does the work without jumping back to the declarations. I'll rename the fields to underscore-prefixed names that match the types and constructor parameters, following the existing _validationService style: _domainGenerationService, _controlPropertiesService, _mutationReviewService, _mutationGate, _solutionService and so on.

This is a pure rename. The public DomainGenerationService property and _crudAiTaskService keep pointing at the same instance, so nothing can change at runtime. Because the class is partial, every file that uses the old names has to be updated in the same change, including calls that pass the services along as arguments, like ScreenLayoutAuthoring.TryAddChildGridTab. A clean build is the real check that no reference was missed. The existing tests should pass unchanged.